The terrain analysis mode that colours by altitude is called "Height", which reads like a geometric measure rather than the analysis users know as elevation. Rename the mode to "Elevation" everywhere it is reported, including the mode that terrain picking returns, so the API and UI consistently use the expected term.

The picking routine that casts a ray against the analysed terrains reports both the closest hit and a TerrainAnalysisMode. It sets the out parameter to TerrainAnalysisMode.Height at the start, uses it as the default closestMode, and when a terrain owns the closest hit it picks Slope if that terrain's settings.Slope is set and Height if not. Nothing about the logic is wrong; the issue is the name. The enum member is being renamed from Height to Elevation, and this file refers to the old name in three places, so all three have to move to the new member or the file stops compiling. Adding an alias member would keep both names alive and blur the vocabulary again, so I replace the references outright.

The behaviour should stay identical: an early return on a disabled picker or an invalid or non-unitizable ray still reports the non-slope mode, and the per-hit choice is still driven by settings.Slope alone. Other users of the enum, such as the renderer, UI labels and any serialized settings, probably need the same update and are worth a look. A test should check that a hit on a non-slope terrain reports Elevation and a slope terrain reports Slope.